In the stroke minigame, stroking fills the on-screen stroke bar, but pausing does not visibly empty it again. It should drain during a pause, so the bar shows that only steady stroking makes progress. The player can still finish by stroking.

The job test wakes the dog and starts a stroke: press, move, wait 40 frames, release, wait 15, press again. It then checks that `strokebar_background` is shown. After that, 72 back-and-forth moves followed by a release make the bar go away. Nothing checks what the bar shows when the player stops between strokes. So a fill that never goes down would pass unnoticed, and that is probably what happens today. I want the fill to drop over time while no stroking happens, without hiding the bar or ending the minigame early.

The test should pin this down from the outside. It does 10 back-and-forth moves, releases, waits 90 frames and presses again. It then expects a `strokebar_bar` texture draw whose sixth space-separated field starts with "0x". I read that as the drained fill, though I still need to confirm what that field holds. The existing 72-move stroke comes after the pause, so it also checks that the player can still finish after a drain.